The code base carries needless noise: temporary variables that are assigned once and used once, redundant casts, `ToString()` calls on values that are already strings, and enum values cast to int before they are compared. This clutter makes the reader harder to maintain. The wanted outcome is cleaner, equivalent code with no change in behaviour.

In the copy-page handler, `temps` is declared at the top and then used only to hold `new string(temps16)` just before it goes to `Clipboard.SetDataObject`. Passing the new string straight to that call lets me drop the variable. The menu-state code tests `FontItalic` and `FontBold` by casting each to int and comparing with 0. Both probably hold `FontStyle` values, so comparing against `FontStyle.Regular`, whose value is 0, reads better and means the same. The checked or unchecked branches stay as they are.

The same cleanup applies across the project. The float casts on `FontSize` in the `Font` constructor calls go, and so does the one on `eFileLength`, since one float operand already forces float division. So do `ToString()` calls on strings such as `FontName`, `eFileName` and menu item names, the doubled `ToString().ToString()`, one-off URL and percentage locals, and a nested int cast on `FontDist`. Before I remove any of these, I should confirm that `FontSize` is a type that converts implicitly to float. Nothing here should change output. A quick check that copy-page still fills the clipboard, and that the italic and bold menu checks follow the settings, is enough.